The parse-tree node classes in gudusoft.gsqlparser.nodes have picked up a number of public accessors that nothing reads. The data-type node is the main case: it has getters for its data-type object name, max/start/reserve constants, character datatype property, column type list, map types and type modifiers, plus a setter for seconds precision. Similar stray getters sit on a few sibling node classes. These dead members widen the public surface, suggest behaviour no one relies on, and add maintenance weight. I want the unused members trimmed while every accessor that is actually used keeps working exactly as it does now.

The data-type node class keeps a flat set of virtual accessors, mostly one-line get/set pairs over private fields such as max, start, reserve, characterDatatypeProperty, colTypeList, typeOfMap, primitiveTypeOfMap and typeModifiers. Parser actions fill these fields through the setters. Several getters, though, probably have no callers at all. The same goes for getDataTypeObjectName and for setSecondsPrecision, whose field is still read through getSecondsPrecision. The goal is to make the public surface honest, not to change how anything is parsed.

My approach is to delete only the members that nothing references and leave the fields and their other accessor alone. The setters for max, start, reserve, colTypeList, typeOfMap, primitiveTypeOfMap, typeModifiers and characterDatatypeProperty stay, because the grammar actions probably write through them. The fields stay too, since toString-style output or acceptChildren may still read them directly. An alternative would be to mark the members obsolete, or to drop whole pairs along with their fields. I am not doing either. Deprecation keeps the clutter. Removing fields risks breaking the code that populates or walks the tree. For setSecondsPrecision, the other assignment path to secondsPrecision needs a look so that the getter still returns a value.

Because every member is virtual, I have to check for subclasses that override these methods. An override marked with override would fail to compile once the base method is gone. I also need to search the whole project, including tests and any reflection-based or visitor-based printers, for each name before deleting it. That covers getDataTypeObjectName, getMax, getStart, getReserve, getCharacterDatatypeProperty, getColTypeList, getTypeOfMap, getPrimitiveTypeOfMap, getTypeModifiers and setSecondsPrecision.

The same cleanup applies to nearby node classes where the same kind of dead getter shows up. These include getBody on the routine-like node, getSearchConditoin on the search-condition node, getAsToken and isTeradataNamedAlais on the alias node, and getFileFormatType and getEncoding on the stage/file-format node. In each of these the field and its setter stay. Only the unused read path goes. The misspelled names are left as they are; renaming is a separate matter.

For verification, the project must build cleanly with no missing-member errors. The existing parser test suite should pass unchanged, and I especially want to re-parse statements with VARCHAR2(20 CHAR), interval and timestamp precisions, array types and map types. The generated SQL text and the visited node structure should come out exactly as before, which confirms that the fields are still populated and consumed.